The Gargoyle Lord fight does not play as intended. The green motes that a feeding red orb puffs are only a sound and visual effect, so nothing drifts to the Lord and feeds it. The tests fake this by hand-placing feed objects. The red orbs also fly off instead of circling the Lord. Separately, the Flytrap and the Treant cannot be frozen, unlike other enemies. The motes should travel to and touch the Lord, the orbs should stay in orbit around it, and frost attacks should freeze and then thaw both plants.

Right now `Effect` builds a bare prefab with an `AudioSource` and `DestroyAfterTime`, registers it and returns nothing. "GreenParticles" goes through that same loop as every spark, so when an orb spawns it, the object has no collider, no body and no feeding behaviour. The Lord's feed logic only works in tests because they create "FeedBarrier" objects with a box, a `Rigidbody` and a `FeedBarrier` component at fixed spots. That setup belongs on the mote prefab itself.

I could register a separate FeedBarrier prefab and have the orb spawn that. The orb probably already spawns "GreenParticles" by name, though, so putting the behaviour on that prefab keeps the spawn site unchanged. To do that, `Effect` needs to return the `GameObject` it creates. Then I take "GreenParticles" out of the loop so it is not registered twice, build it through `Effect`, and add the box, the `Rigidbody` and `FeedBarrier` with `mySpeed` 0.2, matching what the tests used. The prefab keeps `DestroyAfterTime`. Whether that lifetime is long enough for a mote to reach the Lord from an orb's distance still needs a look.

For the orbit, the lure currently sits straight ahead of the orb via `Ahead(..., 5)`, so the orb just chases forward. Placing the lure as a child at a side offset of (5, 0, 1) and setting `TurnTime` to 5 should turn the orb toward the Lord while the lure keeps pulling it sideways, which bends its path into a circle. The tests that overwrote `RedOrbLure` per orb should then just spawn orbs and set `Orbtype`. Freezing the plants is a matter of passing the `Flytrap` and `Treant` components through the existing `Ice` helper, as other enemies presumably already are. Making the plants freezable and the motes moving may change timings in other area tests, so those probably need small adjustments.

The tests should check four things. A "GreenParticles" spawned about 10 units from the Lord disappears within a short window, meaning it reached the Lord and was consumed. Every orb stays between 5 and 20 units from the Lord. No "GreenParticles(Clone)" remains once the Lord enters state 2. A frost bolt fired at the Treant activates its `IceParticle`, and the Treant is no longer `Frozen` after a few seconds.